When a user picks the Import table on the second page of the new-import wizard, ticks Included or Excluded, and compares their file on a key column, the matched and unmatched counts on the wizard are wrong or cannot be produced. The key-column dropdown does not offer the file's own columns after the file is read, and the Import table itself may not be recognised as existing. Users need correct matched and unmatched counts for the chosen filter so they can trust the comparison before finishing an import. This flow should also be covered by an automated test.

Today, when the Import table is chosen and a search criterion is set, strFKMatch gets a WHERE on INCEXC, but strFKMatchRec gets " AND (INCEXC = ...)" tacked onto its end. strFKMatchRec already contains a " WHERE " of its own. Tacking the filter on after it probably breaks the query or filters the wrong set. My guess is that the part before WHERE is a join, and the filter has to restrict the Import side there so unmatched rows are still counted. So I put the INCEXC condition in front of the existing " WHERE ", not after the query. A plain Replace hits every " WHERE ", so I still need to check that strFKMatchRec holds exactly one. If it holds none, the filter silently does nothing.

There are two more gaps in the same flow. First, after the file is read into dtExcel, cmb_ImpCol is never filled, so there is nothing to pick as the key column. I clear it and load dtExcel's column names. Second, the check for whether the table exists compares str_Table as typed against the list from bl_Get_Tables. That list probably holds upper-case names, sometimes with a "DBO." prefix. I match against both the upper-cased name and the "DBO."-prefixed form, so Import_AllRecords is found no matter how it is cased.

For the test, I want a reusable helper that drives the wizard. It reads the file, picks the table radio button and the optional filter, ticks chk_Compare, and chooses "URN" in cmb_ImpCol. Then it returns the lbl_Match and lbl_NonMatch texts, finishing the wizard unless told not to. The test inserts two EXC rows and one INC row under throwaway Import_Ids, runs the helper with chk_Excluded against the sample CSV without finishing, and expects exactly "Matched Records from Import Table: 2 Rows" and "Unmatched Records from Import Table: 4 Rows". The INC row must not count, which shows the filter is applied. Cleanup runs in a finally block so the seeded rows never leak into other tests.